The region-listing and normalization/weighting lookup methods for the EF31 and ILCD methods use loop and local variable names that repeat the full entity type plus an "_I" suffix, such as EF31_Normalizacion_I and ILCD_Ponderacion_I. These names are long, read like type names, and make already repetitive methods harder to scan. The same pattern appears in a sibling file with the same EF31 methods. I'd like these locals to have short, readable names, used the same way across both files. Behaviour must not change: the same regions in the same sorted order, and the same factor or null for every impact/region pair.

Each region-listing method opens a DBContext, walks the EF31 or ILCD normalization or weighting table, adds a row's Region to regiones only when IndexOf returns -1, and sorts once at the end. Each lookup method calls Find with the impact cast to byte and the region, and returns Cantidad when a row comes back and null otherwise. The logic is fine. What hurts readability is the locals: EF31_Normalizacion_I, EF31_Ponderacion_I, ILCD_Normalizacion_I and ILCD_Ponderacion_I. They echo the type name on the same line, differ from it only by a suffix, and push the actual work off to the right of each line.

There is no bug here. The methods are near-copies of each other, and the noisy names make it harder to spot the small differences that matter, such as which table a given method reads. I plan to use two names by role: norm for any normalization row and ponder for any weighting row. These names stay the same whether the row is EF31 or ILCD. The declared type next to each variable already says which table it belongs to, so the variable name doesn't have to.

The code hints at other options. I could fold the foreach/IndexOf pattern into a Distinct query, or merge the duplicated ILCD blocks into a shared helper. Both would change structure, and possibly ordering or comparison behaviour, in a task that asks only for readability. So I'm keeping this a pure rename. A uniform norm/ponder scheme also beats something table-specific like ilcdNorm, because the methods then read identically and any real difference between them stands out.

I do need to check for shadowing and collisions. Every renamed variable is local to a single method body: either the foreach iteration variable or the Find result. The two roles never share a method. I still need to confirm that no enclosing scope already declares norm or ponder as a field, parameter or outer local. An outer local or parameter would stop the code from compiling, while a field would quietly be shadowed. The parameters I can see are impacto and region, and the list is regiones, so nothing visible clashes. The ILCD blocks appear twice in this file, so I have to rename every occurrence and make sure none is left with the old name. A leftover would fail to compile anyway, since the declaration changes.

The sibling file has the same EF31 region and lookup methods, written with the EF.-qualified type in the foreach loops. I'm renaming them the same way so both files use norm and ponder. Its comments explain the byte narrowing and why null differs from zero. Those stay as they are, because they describe behaviour, not variable names. There may be other files with the same _I convention that still need a look, but I'm leaving them alone for now.

Since nothing observable changes, a test should pin down the existing behaviour rather than anything new. It should check that the region list from each table has no duplicates, is sorted, and uses exact case-sensitive matching. For the lookups, it should check that a present impact/region pair returns its stored Cantidad, that a missing pair returns null and not 0, and that the lookup goes through the (byte)impacto cast. Running such tests before and after the rename, for both EF31 and ILCD and for both normalization and weighting, confirms the rename is purely cosmetic.